Time entry lets a user ask which absence codes a resource may register, through AbsenceCodesRequest, and which codes a group of resources may all register, through AbsenceCodesMultiResourceRequest. Nothing in the absence service answers the in-process reads behind these requests, so neither can return a usable list. For one resource (the session user by default) and a day (today by default), the answer should be the codes of that employee's company that are not blocked, are valid on that day, and are not limited to other people. For several resources, the answer should be only the codes that every one of them may use.

The absence service can already select AbsenceCode rows by a list of ids, but it has no handler for the two in-process reads that TimeEntryService passes on from AbsenceCodesRequest and AbsenceCodesMultiResourceRequest. Both request types now carry a Date, and the multi-resource one carries ResourceIds. I am adding two Get overloads to the service. The region it goes into needs the PersonalExpense.TimeEntry request namespace imported.

For a single resource, I fall back to UserSession.UserId when ResourceId is missing. I fall back to DateTime.Now when Date is missing, and I use only the day part so a time of day never changes the validity checks. I look up the employee's CompanyId with a scalar query. The limitation table is the subtle part. I read the codes that carry a limitation for some resource other than this one, and the codes limited to this resource, and I exclude only the codes in the first set that are not in the second. That way a code limited to several people, this one among them, stays available. An empty set of limitation rows adds no filter. The main query keeps codes of the company where Blocked is false, ValidFrom is null or not after the date, and ValidThru is null or not before it. It orders by Description. I keep the exclusion in memory rather than writing a subquery with a NOT EXISTS, because a plain Contains over a small id list is easy to read and matches what the test's recording connection can check. I also add the NOT IN clause only when the list is non-empty, since an empty IN list can render oddly.

For several resources, I reuse the single-resource handler for each id and intersect the results by Id, keeping the first list's order. If ResourceIds is null or empty, the result is an empty list rather than null. An intersection over no resources has no meaningful answer, so empty is the least surprising result. Each call issues its own queries. That is fine for the handful of resources a time-entry screen sends.

Tests should pin down several things for resource 5 (company 3) on 2 March 2026 at 14:00. The AbsenceCode query should receive 3 as the company and midnight of that day as the date. Code 7, which is limited to employee 6, should be passed as excluded, and the result should be codes 1 and 2. For resources 5 and 6, whose companies share only code 2, the result should be exactly code 2. A test might also check that the default date is today, but that depends on the clock, so I leave it out.